Torch support only gets exercised against an already-set-up install: a dedicated config pointing at an existing save. A brand-new Torch install has no config and no save, only a scenario world under Content/CustomWorlds. We need to confirm Ignite loads the world it put in place on such an install. We also need to confirm a ban made while the server is stopped keeps that player out on the next start.

Today TorchRun always builds a prepared install. It creates the world under Instance/Saves/Alpha, writes Sandbox.sbc there, and writes Instance/SpaceEngineers-Dedicated.cfg with LoadWorld pointing at that folder. So every Torch test starts from a configured server, and the first-run path, where no config exists yet, is never covered. I'll add an init-only `Fresh` flag to the fixture rather than a separate fixture class, so all the fake binaries, plugins and client plumbing stay shared. When it is set, the world goes to Content/CustomWorlds/"Star System", which is where a scenario would sit. The dedicated config is simply not written. The non-fresh path stays exactly as it is, so the existing TorchBridgeTests keep their setup.

Because `Fresh` must be set before InitializeAsync, the new test creates TorchRun itself instead of using IClassFixture, and it disposes the run in a finally block. The test should pin two things. First, the snapshot's "world" extra reads "Star System", which shows the scenario was picked up without a config. Second, after StopAsync, banning Bob through KnownPlayers returns "Banned Bob.", and after a restart Alice joins but Bob does not. That second check probably depends on the stopped-ban path writing to a config that Ignite itself created. The SE1 host tests get a matching check on bans across starts.